When a round ends, or a new round starts from the game manager, the obstacle entities are dropped from the game's entity list but stay registered for collision. Stale obstacles can then still collide with the chief skater in the next round. Ending or restarting a round should leave no leftover colliders.

Stop() sets gameMngr.inGame to false, clears gameMngr._entities and sets init to true. The game manager has a similar reset branch that sets maxTime and nextSpeed and clears _entities. Neither tells _collisionComponent about the removal. The entities were presumably inserted into the collision component when they were spawned. So the component keeps tracking objects the game no longer updates or draws, and they can still trigger collision handling against live actors. That is the cause of the ghost obstacles.

The fix is to remove each entity from _collisionComponent before clearing the list, in both places. Doing it in that order matters, because after the clear there is nothing left to iterate. I will do this in the manager through gameControl._collisionComponent as well, so that it probably needs to be accessible from there. While I'm in this file, the MLEM.Input and ViewportAdapters usings look unused and can go.

A test should drive a real GameControl through a round, end or restart it, and then check two things: that parked obstacles from the old round no longer collide with the chief skater, and that the new round plays normally.